The loader methods for ticket priorities, and the parallel ones for ticket statuses and support areas, keep the database row count in a local named `num`. That name says nothing about what it holds. Yet the value decides the array size, the "is there anything to load" check, and the cap in the read loop. Readers have to trace it back to `DBCommands.countRows` to understand those lines. Give it a self-explanatory name, consistently across these loaders, with no change in behaviour.

In both ticket priority methods, the local `num` is set from `DBCommands.countRows("TicketPriorities", "")`. It then decides three things. It gates whether anything is loaded (`num > 0`). It sizes the `TicketPriority` array, which is `loaded` in one method and `results` in the other. It bounds the reader loop, which breaks once `count >= num`. A second local, `count`, tracks how many items were actually read. With two counters side by side and one of them called `num`, it is easy to mix up which is the expected total and which is the progress so far. That mix-up matters most in the bounds check.

I'm renaming `num` to `rowCount` everywhere it appears in these methods. The declaration, the countRows assignment, the `> 0` guard, the array allocation and the loop break all change. This is a rename only. The queries, the `>= ` comparison, the zero default and the control flow stay exactly as they are. I'm keeping the separate `count` variable rather than folding the two together, because they really do mean different things. I'm also choosing a rename over a comment, because the name shows up at every place the value is used.

The ticket status and support area loaders use the same pattern. They get the same rename so the whole set reads alike. The ticket status loader also uses the variable in its trailing `Array.Resize` check, so that use must be updated too, or it won't compile. No new test is needed beyond the existing ones. Any check should confirm that the loaded arrays still match the row counts, and that an empty table still yields no items.